Several routines in the battle controller are hard to read because their locals carry throwaway names such as `list`, `flag`, `num`, `text2`, `battlers`, `acts` and `p`. Reviewers have to trace each one back to learn what it holds: the battler list on the stats screen, the colours of the text bar, the acts a member may pick, the start positions for the return lerp, the chosen act's target. Each name should say what it holds, so the next person changing battle flow can follow it quickly. Battle behaviour, text output and timing must not change at all.

The code works, but the names give the reader nothing to go on. On the stats screen, `list` is either `enemies` or `party`, depending on `checkingStats`. `flag` records whether an attack or defence modifier was printed, so that the "no modifiers" text can be shown when neither was. In `GetTextBar`, `valueOrDefault`, `text` and `text2` are the fill colour, its hex string and the dark red used for empty segments. A `float num = i` copy exists only to be compared with `amt`. The act-gathering routine builds `list` from the usable acts. The end-of-battle routine stores each member's position in `p` and hands it to `FinalizeBattle`. In the main action loop, `acts` and `battlers` are the chosen act and the battler it is aimed at, and `value` is the enemy's party-specific act override.

I plan to rename these for their role and nothing else: `battlers`/`hasModifier`, `fill`/`fillHex`/`emptyHex`, `possible`, `startPositions`, `boardCaller`, `kanakoLeading`, `act`, `target` and `specificAct`. The TP bar's `num` becomes `fill`, because it is the fraction that drives the bar's scale and the preview's lerp position. I could also pull helpers out of the long action loop, but that would move control flow around coroutines and yields. A rename keeps every statement where it is and is far easier to check.

Two spots are slightly more than a rename. In `GetTextBar` I drop the float copy and compare `i < amt` directly. The int converts implicitly to float, so the comparison is the same and each segment picks the same colour. In the bullet-board check, `bool flag = ignoreActive` was only an alias of the parameter, so I use `ignoreActive` in the condition directly. The condition remains "ignoreActive, or the board caller is not this entity".

What else needs care: `FinalizeBattle` is public, and its first parameter changes from `p` to `startPositions`. Positional callers are unaffected and the default stays `null`. Any caller passing the argument by name as `p:` would stop compiling, so I need to search the project for such callers. The `out var value` in `TryGetValue` is scoped to the block enclosing that `if`, so renaming it could clash only with a name in that block. In the action loop, `target` must not collide with another local of that name in the same method; that also still needs a check when I build.

Edge cases are the ones the code already handles, and they must stay as they are. A null `atkMod` or `defMod` still skips through the null-conditional. A null `startPositions` is still rebuilt from the current positions when `FinalizeBattle` gets null. Act 64 is still added only for a battle memory when `lastActor` is empty, and the -2 entries are still removed for the member whose `internalID` is 0. The TP preview clamp and the hard-mode hollow soul selection keep the same expressions.

A test should show the output is byte-for-byte the same. `GetTextBar` at a few fractions, such as 0, 0.4 and 1, with and without a colour, should give the same BBCode with the same split between fill and empty segments. The stats string for a battler with both modifiers, one, or none should be unchanged. The act list for a member should keep the same contents and order. The battle-end lerp should still move each member from the position recorded at the end of battle back to its overworld entity.